On the guild battle party member page (the crew list's GvG mode), a seat can be tapped to pick a member, but a long press on a seat does nothing. Other crew screens let a player hold on a character to open that character's view, and players expect the same here. That way they can check a member's guild battle skill without leaving the party editor for good. A long press on an occupied seat should open the seat character's view on its guild battle skill page, and back should return to the member page. A long press on an empty seat should do nothing.

The scene table builds the GvG party page with PartyGvgPage. Each seat prefab's "Button" child gets a plain Button wiring that sends OnSelected to GuildBattlePartySelectMemberChar, and that is the only input the seat has. The seat component probably already has an OnLongTouch method that opens the character view on its guild battle skill page, but no long-tap event ever reaches it. The screen behaves like a tap-only list.

The scene already uses cfButton, which has a LongTap trigger that fires after LONG_TAP_TIME (half a second), so I'll use that instead of inventing a press/release timer. The existing PressButton helper wires UIEventTrigger onPress/onRelease to the object's own methods. Reusing it would mean putting timing logic on the seat, so it's the wrong fit. I'll add a small LongTapButton helper that ensures the path exists and registers a setting. That setting reuses any cfButton already on the object or adds one, then calls AddEvent(target, method, ButtonTrigger.LongTap). It goes right next to the existing seat Button call. The seat is a prefab that gets copied per member, so the event must survive instantiation. For that, cfButton's private ButtonEvent class needs [System.Serializable] and its events list needs [SerializeField]. Otherwise the copies would come out with an empty list and the long tap would silently vanish on every seat.

On edge cases: an empty seat has no character, so the long press must not open anything. I expect OnLongTouch to guard that itself, but the test has to confirm it. The tap and the long tap share one collider, so after a long press I need to check that the selection path doesn't also fire and leave the page in an odd state. I'll also check that a seat Button which already carries a cfButton gets the event added rather than a second component.

The crew job test should go on from the existing step where Pilot 4 sits at _position001. It holds _position002's Button for 30 frames and asserts the character view stays inactive. Then it holds _position001's Button and waits until CharaStatus shows chara_name_lbl "Pilot 4". Finally it taps back and waits for the member page to show Pilot 4 in that seat again.